The IPv6 "show address" command definition sets its input control types and its shared-values group with identifiers that do not match the rest of the command modules. It uses MyItemTypeEnum.TextBoxYPE and ComboBoxYPE, and SharedValuesGroupIndex.InterfaceNameGroup. Sibling modules spell the same concepts in several other ways, so the code base has no single way to say "text box", "combo box" or "NIC name group". The interface, level and store options of this command should use the same control-type and NIC-name group naming as the other netsh command definitions. They should keep working as they do now: a browsable, auto-quoted interface field and two combo boxes.

Right now this module builds three sub-items. Interface is a text box with a NIC-name browse dialog, auto-quoting and a shared values group. Level and store are combo boxes. Each one is typed through alnerel.Declarations.MyItemTypeEnum with the odd members TextBoxYPE and ComboBoxYPE, and the group comes from alnerel.Declarations.SharedValuesGroupIndex.InterfaceNameGroup. Other command modules express the same idea as inputControlType.textType, ClsTypes.enumInputControlTypes.iCOMBOBOX_, ItemControlType.BrowseDialogInputControl, a bare COMBOBOX constant, SharedValuesGroup.NicNames, or even a literal 43. That spread is the real problem. Nobody can tell which enum is authoritative, and a sharing group spelled several ways could probably leave interface fields out of sync across commands.

I'm moving everything onto InputControlTypeEnum with its TextBox and ComboBox members, and onto SharedValuesGroupStruct.NicName. I'm doing this across the sibling modules too: Show_DNS, Show_Global, Show_Joins, Show_DynPortRange, Show_SubInterfaces, Show_Interface, the 6to4 interface module and the excluded-port-range delete. I'm not picking one of the existing spellings, because every one of them is used by only part of the files and several carry unclear suffixes. In this file the group reference is unqualified while the control type stays qualified through alnerel.Declarations. That probably relies on an import, and the build still needs to confirm the name resolves. The 6to4 module still assigns 43 as its group index. That needs a look to see whether it should become NicName as well.

Nothing else in this file moves. The browse dialog type, AutoQuote, ConcatenateTextValueToPrevText and the background colour stay as they are. A test should pin down three things. Interface is still a text box whose group equals the one used by the DNS and joins interface options. Level and store are still combo boxes. The generated "show address interface=… level=… store=…" text is unchanged.